The UI test classes each carry their own private helper for reading a non-public field off a form or pane by reflection. The main-window layout tests have a `Field<T>` helper, and another test class has a `Get<T>` helper that does the same job. These copies drift apart, take different names and spread the same reflection code across files. I want a single shared way to reach a form's or pane's private controls from any test. Each test class should use it and stop defining its own. The behaviour of every test must stay exactly the same.

Right now the layout test class defines a private static `Field<T>(VaultManagerForm form, string name)`. It looks up the named field on `VaultManagerForm` with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the value it gets back. The tests use it to reach `dockingPane`, `addressStrip`, `addressComboBox`, `_recentItemList` and several `vaultMenu_View_*` items, and `ClickViewItem` uses it too. The class also has a sibling `Invoke` helper that calls private event handlers such as `vaultMenu_View_DropDownOpening` and `addressComboBox_KeyDown`. Another test class has its own `Get<T>` helper, which it uses on `form.HistoryPane` and `form.FilesPane`. So the same idea exists twice under two names, and one copy works on panes, not only on the main form.

I'm going to use a shared `Ui.Field<T>` and delete the local `Field<T>`. Every call site then becomes `Ui.Field<...>(form, "...")`. The field names stay as they are. Because the other class calls it with panes as well as the form, the shared helper probably has to accept any object and reflect on the object's runtime type rather than on `VaultManagerForm` by name. I still need to check how `Ui` is declared and where it lives, and whether it is already in scope through this file's namespace `Librarian.Tests`.

Why not leave `Field<T>` here and have the other class call it? Because it is private, and it is typed to `VaultManagerForm`, so it can't serve the pane lookups. Making it internal in this test class would tie unrelated tests to the layout tests. A small static helper type keeps the reflection in one place. I'm leaving `Invoke` alone for now. Only this class uses it, and moving it would widen the change without need.

There are edge cases in moving to a runtime-type lookup. `GetField` with `NonPublic | Instance` does not return private fields declared on a base class when it is called on a derived type. For `VaultManagerForm` itself that is the same as today if the form is not subclassed. For panes, the fields have to be declared on the pane's own class. I'll check that `historyReportControl`, `historyPaneToolStrip_ViewComments` and `fileMenu_Fields` are declared there. A misspelled name will still fail with a null reference rather than a clear message. That was true before, and it is acceptable in tests, though the shared helper could give a clearer error.

In the same sweep, the other test class drops `Get<T>` for `Ui.Field<T>`. Its rename test moves from a counting `AnswerDialogs` callback to `ProgramFixture.AnswerEvery(form, warnings)`, which collects the dialogs into a `List<Form>`. That class needs `System.Collections.Generic` for the list. In this file, the assertions that compare against `List<string>` keep working unchanged. The using directives this file needs after `Field<T>` is gone are worth a look, because `System.Reflection` is still needed for `Invoke`.

No new test is needed. The point is that the existing tests keep passing with identical assertions. These cover the view menu toggles for the history pane and address strip, the show-deleted-items check state, the history pane title, address entry with the "vault://Nowhere" warning that leaves "vault://Docs" selected, and the recent list keeping exactly F01 through F20 with F00 dropped. If any of them fails after the switch, the shared helper's lookup differs from the old one.